If the app starts offline, no store config is saved for the current store. When the user later comes back online and, for example, changes language, the checks for the sign-in popup and the advertisement popup fail on the missing entry. These checks should simply find nothing to show, and the app should carry on normally.

Both popup checks index `storeConfig[storeId]` directly, cast the result to JObject, and then read the supported-language array for the platform. The existing comment says that until the request returns, the stored config is an empty placeholder. That covers the online path. When the app starts offline, though, probably no entry is ever written for `storeId`. The indexer then throws as soon as a language change triggers the check. I want a missing entry to behave exactly like the empty placeholder. So I'll use `GetValueOrDefault(storeId, new JObject())`, and `JArrayGet`/`JObjectGet` on an empty object should give an empty array, so `Any` returns false. I'd rather not seed a placeholder at startup, because that touches the offline start path and is easy to miss elsewhere.

The same pattern appears in `IfPopupAdvertisement`, so that needs the same fix. Other places that index `storeConfig` may need a look too. The test should start offline with no user, then switch reachability to online, click a language-change button, and confirm that the sign-in popup stays inactive and nothing throws.